When the property list fetch fails, the app crashes or misbehaves. The cause is a connection error, a server error or an unauthorised reply, which the code tries to parse as XML. The user should instead get the same error alert the other fetches show. Separately, when more than one user in the reply is authorised, the property list shows every property repeated once per user. It should list each property once.

At present the view model passes the reply from Igemsdata.PropertyList straight into LoadXml. The other fetches recognise three reply strings, "connerror", "servererror" and "unauthorised", as errors, and this one does not. Any of them makes LoadXml throw, and the user sees no clear message. I want to capture the reply in a variable first and compare it against those three strings. On a match I show an alert through App.Current.MainPage.DisplayAlertAsync with CommonCode.ConnError(result), then return before touching Properties. This is the same pattern the other fetches use, so the messages stay consistent. I'm not inventing a different error path here.

The duplication comes from the loop over "user" nodes. For every authorised user, it reads every "Property" node from the whole document and adds them all. Properties is cleared once before the loop, but not per user. Clearing Properties just before the inner foreach means the last authorised user's pass is the one that remains. That matches how roleid already works, where the last user wins. A test should cover two things: an error-string reply produces the alert and no exception, and a document with two authorised users yields each property once.